A local variable in the method that generates the pipe channel's initial sequence value is misspelled "initializationVetor". The misspelling makes the code harder to read and search. The variable should be spelled "initializationVector", and the method should behave exactly as it does now.

The method fills an 8-byte array from rng and turns it into a long with BitConverter.ToInt64. As the comment says, any of the 2^64 values can come out, zero and negative included. It stores the decimal string of that long in the InitialSequence SecureString through FrameworkCore.SecureStringUtil.ConvertStringToSecureString, then returns the same long so both sides start from one value. The only problem is the local's name, "initializationVetor", which is missing the c.

The variable is local and is used in three places: the declaration, the ToString call inside the SecureString conversion, and the return. Renaming all three together keeps it compiling, and nothing outside the method can refer to it. I am not touching the logic, the comments or InitialSequence, so the random draw and the stored string stay as they are. A test, if there is one, only needs to keep checking that the returned long equals the value parsed back from InitialSequence.